The display-layout code decides which areas to size and place (the LA traces, the DSO area, the multi-MSO area) by comparing `Disp.DisplayMode` against bare numbers such as 0, 1 and 5. The same magic numbers appear in the mouse handling, grid drawing, capture loop, cursor drawing and trigger dialogs. A reader cannot tell which mode 0 or 5 is without looking it up, and one wrong digit would go unnoticed. Every mode check should name the mode it means, and the screen layout for each mode must stay exactly as it is now.

Today the layout routine mixes two styles. Some checks use named constants such as DISP_DSO_LAS, DISP_TDR, DISP_CAL and DISP_FFT. Others compare `Disp.DisplayMode` with 0, 1 or 5. Mode 0 decides whether LA traces are laid out and where `DataLAArea.Y` sits; that path adds an extra `FontText.Height` when the LA-only mode is active. Mode 1 decides how tall the multi-MSO area is. Modes 1 and 5 take part in the test that sizes the DSO area. The logic itself is not wrong. The numbers are simply opaque, and the same numbers are repeated across many files.

I want one set of names for the six modes that is shared by every file touching `DisplayMode`: DISP_LA_TIMING for 0, DISP_DSO_TIMING for 1, DISP_FFT for 2, DISP_MSO_TIMING for 3, DISP_TDR for 4 and DISP_NETWORK_ANALYSIS for 5. The numbering comes straight from how the literals are used now. The mouse code puts mode 2 on the FFT left margin. The capture code runs `SetupTDR` for mode 4. The trigger dialogs treat 1 and 3 as the timing or DSO modes. A `DispModes` enum nested in frmDSO fits best, because other forms already reach `frmDSO.Disp`. Because `DisplayMode` is a byte, each comparison needs a `(byte)` cast. Retyping `DisplayMode` to the enum would be cleaner, but it is stored and compared in many more places, so I am keeping this step mechanical and leaving storage alone.

The main risk is getting a mapping wrong. The enum values must equal the old literals exactly, or the layout silently changes. I will set the values explicitly rather than rely on declaration order. In this file the existing bare constants (DISP_DSO_LAS, DISP_TDR, DISP_CAL, DISP_FFT) stay as they are. I will not fold them into the enum here, because DISP_DSO_LAS and DISP_CAL have no counterpart among the six modes. Whether the existing DISP_TDR and DISP_FFT constants match the enum's 4 and 2 still needs a look. Leaving those comparisons as written keeps their behaviour unchanged either way.

The same substitution has to happen wherever a mode number appears. That includes the mouse-move and click handlers, grid-pattern selection, the capture and simulate loop, the FFT zoom-button refresh, the TDR distance readouts, cursor-letter drawing and the trigger-word dialogs that force timing mode. Some comments still speak of "display mode 4" or "modes 1, 3 and 4". They stay accurate, though they could later mention the names instead.

A test should pin down the enum values themselves, 0 through 5 in the order above. It should also check that, for each mode, the computed `DataLAArea`, `DataDSOArea` and `MultiMSODispArea` rectangles come out identical to before. The checks that matter most are the LA-only offset in mode 0 and the DSO height in modes 1 and 5.